The tests that touch AtlasFile's storage each set up their own temp folder and point APPDATA (and sometimes ProgramData) at it. They do it inconsistently. The client jobs tests leave ProgramData on the real machine. Some classes null the variables afterwards instead of restoring them. The client jobs tests also fake the client service through System.Runtime.Remoting proxies, which ties them to a runtime feature other doubles avoid. I want one consistent per-test isolation that restores the environment, one kind of service fake, and the report-query builder reusable by other tests with a preset filter value.

Today CommonClientJobsTests is its own IDisposable. A field names a folder under the temp path with a GUID, and its constructor points APPDATA at an "appdata" folder inside it. Dispose restores the saved APPDATA and deletes the folder. ProgramData is never redirected, so anything AtlasFile writes to the common root from these tests lands on the real machine. The licensing and P007 classes repeat the same pattern, each in a slightly different shape. CommonRulesTests points APPDATA at the root itself. LicensingServerTests and ClientFacadeLicenceTests set both variables to null on teardown, which wipes whatever the process had before rather than restoring it.

The cause is plain duplication. Each class copied the setup and drifted. I am pulling it into one abstract base, AtlasFileTest, in the shared test namespace. It saves APPDATA and ProgramData, points them at "appdata" and "common" under a per-test _root, and in a virtual Dispose puts both back and deletes the folder. _root stays protected because several tests build paths under it, such as the saved-queries path here and management.xml in the facade tests. Dispose is virtual so classes with extra teardown, like closing hosts or clearing ATLAS_LICENSING_SERVER, can override it and call base.Dispose() last. The [Collection("AtlasFile")] attribute stays on each class, so those tests still never run alongside each other.

The second problem in this file is ClientServiceDouble. It is a RealProxy that answers only GetClientConfig and throws NotSupportedException for anything else. That is why the file imports System.Runtime.Remoting.Messaging and Proxies. The P009 tests already have a general fake, ControllerRulesTests.Fake<T>, where calls are answered through its On dictionary keyed by method name. I could keep a private proxy here, but two fake mechanisms for one interface is exactly the drift I am cleaning up. So the saved-queries test will build a Fake<IAtlasClientService>, map GetClientConfig to return the config, and pass client.Object to io.Initialize. The Remoting usings then go. I should check that the fake's behaviour for unmapped members is acceptable for AtlasIO. If AtlasIO calls something other than GetClientConfig, the old double failed loudly, and I want to know what the new one does in that case.

Query becomes internal rather than private, with an optional lastValue that defaults to "". The filter's FieldString is built with that value instead of a hard-coded empty string, so other tests can build a report whose Id reference already carries a value. Existing callers keep their behaviour through the default. I am adding a doc comment, since the helper is now shared.

In CalculatedColumnFormulas_GiveValueFormatAndType, I am taking out the non-raising parser check. It builds an AtlasFormulaParser with IsRaiseException false, expects Parse to return null, and checks ErrorMessage for the unclosed "left([C0], 2". That is parser behaviour rather than a calculated-column job. Before dropping it I need to make sure it is covered where the parser's own tests live, so the assertion is not lost. The evaluator's FormatException check stays.

For verification, the suite should run green with the collection still serialised. A test using this base should see APPDATA and ProgramData under _root while it runs. After Dispose, both should equal their values from before the test, not null, and _root should be gone. The saved-queries test should still save under _root through the fake client service. A test calling Query with a lastValue should see that value on the Id filter.